Two problems in the SIP service. First, dialing a SIP URI or a named extension (for example "sales" or "alice@pbx") fails. The dial-string cleanup strips every letter, so the call goes out to an empty or mangled target. Such destinations should be sent as typed, with only surrounding whitespace removed. Second, unregistering all accounts can leave pending registration work running for some accounts. All of it should be cancelled.

Before the number reaches `_settings.ApplyDialRules`, the call path filters it down to digits plus `+`, `*` and `#`. That is right for "555-123-4567". For a destination like "sip:bob@host" or "frontdesk" it removes everything. I'll branch on whether the destination contains any letter. If it does, I treat it as a URI or named extension and only `Trim()` it. If not, I keep the existing digit filter. I'm not trying to detect URIs more precisely, for example by the "sip:" prefix or '@', because bare named extensions have neither. A consequence is that vanity numbers like "1-800-FLOWERS" now pass through with their letters instead of becoming "1800". That is arguably more correct than dropping letters, but it's worth noting. Tests should cover that a formatted numeric string is still reduced to digits and specials, that a URI survives intact apart from trimming, and that dial rules still run afterwards.

Separately, `UnregisterAllAccounts` only cancels retries for ids in `_registrationRetries`. An account can have an entry in `_registrationTokens` with no retry entry, so its pending registration probably keeps running. I'll iterate the union of both key sets and call `CancelRegistrationRetry` on each id. I still need to confirm that `CancelRegistrationRetry` handles an id that is missing from one of the dictionaries.